Today a zone (cross-server) ranking board is a separate kind of handler and cannot be used wherever an ordinary rank board is expected. Zone boards should also work as ordinary boards of their own type, and a zone board's entries should be copyable into another rank board, with a chosen sub-type, date and entry count.

Right now IZoneRankHandler stands alone. It declares its own Type property, the zone insert, query and copy operations, MergeAsync, and two ResolveAsync overloads that take a RankMember or a RankMember array. Code that holds an IRankHandler can't accept a zone board, and a zone board can only copy out to a RedisProxyComponent through CopyToAsync, never to another handler. I'll make the interface extend IRankHandler. That lets me drop Type and both ResolveAsync overloads, on the assumption that IRankHandler already declares members with the same signatures. I need to check that before relying on it, or implementers will lose those members. Extending the interface fits better than writing an adapter class, because each zone board really is a board of its own type.

For cross-board copying I'll add a zone copy method. It takes the source sub-type and date, a target IRankHandler, a target sub-type and date, and a count, and returns an int, probably the number of entries copied. Every implementer of IZoneRankHandler now has to satisfy all of IRankHandler and the new method, so I need to find those classes and their call sites. Tests should check three things: a zone handler can be assigned to IRankHandler, the copy respects the count limit, and entries land under the target sub-type and date.